When a resource bundle unloads, for example during a reload, it disposes every piece of cached content, including sound effects. Pooled sound instances that survive the reload still depend on those sounds and then break. Sounds used by surviving instances need to stay alive after unload.

Right now the unload path in ResourceBundle marks each resource as not loaded. It then goes through _content.Values and calls Dispose on anything that implements IDisposable before clearing the dictionary. A SoundEffect loaded through loadContent gets disposed along with textures and everything else. SoundResource probably keeps pooled instances across a reload, so those instances end up holding a disposed SoundEffect. I still need to look at SoundResource to confirm how it holds them.

I'll skip disposal only for SoundEffect and leave the reference for the collector, with a comment saying why. I'm not adding reference counting, and I'm not having SoundResource own the dispose, because this is the smallest change that fixes the crash. The class summary has to say "dropped" now, since content is no longer always disposed. The edge case: sound memory is no longer freed at the moment of unload. A test should show that other disposables are still disposed on unload, that a cached SoundEffect is not, and that the cache ends up empty either way.